When a coordinator edits a referral from the client, ModificarPlanearVerificacion sends the DTO to the InsertarPlanearVerificacion service as it is. The service works with the stored InformacionInexactosNuevoUGPP record, so several changes never arrive under the names it reads. These are the regional, the municipality code, the phone number and who modified it. Saving from the client should store all the edited values plus the server-side modification user and date.

Today ModificarPlanearVerificacion posts the InformacionInexactosNuevoUGPPDTO straight to "InsertarPlanearVerificacion". The service reads the body as the InformacionInexactosNuevoUGPP entity. Fields whose names match, like Direccion, IdAsesor and IdTipoVerificacion, get through. The DTO's IdRegional, IdMunicipio and UsuarioModifica have no matching entity property, so they probably drop silently. CodigoRegional, CodigoMunicipio, UsuarioModificaServer and FechaModificaServer are then never set. The types differ too. The DTO holds the municipality and phone as numbers, but the entity stores text: a three-digit municipality code like "001" and a plain digit string for the phone.

Rather than add a new DTO or change the service contract, I keep the client's signature. I serialize the DTO to a JObject and overlay the entity-named keys. CodigoRegional takes IdRegional. CodigoMunicipio is IdMunicipio formatted to three digits. Telefono is the number formatted with no decimals. UsuarioModificaServer takes UsuarioModifica, and FechaModificaServer is the current time. A test should load a referral through the client and change the verification type, adviser and address. After saving it should check the stored row holds all of these, including regional "05", municipality "001" and the phone string. It should also check the limit date is recomputed and the adviser history gains the new adviser.